The static string helpers for class labels (replacing a macro part, rewriting the class-boundary macro for a remainder class, checking whether a label depends on statistics) can today only be called as ordinary static calls on the helper class. I want them callable directly on a string, for example label.UsesStatistics(). That makes legend-builder code shorter and easier to read, without changing what the helpers return.

Right now ReplacePart, ChangeMacroForRestklasse and UsesStatistics are plain public static methods taking a string as their first parameter. Their guards stay as they are: ReplacePart returns null input unchanged, ChangeMacroForRestklasse returns null or empty input unchanged, and UsesStatistics starts with a string.IsNullOrWhiteSpace check. Putting the this modifier on that first parameter turns each into an extension method. Existing static calls keep compiling. For this to work the enclosing class has to be static, non-generic and non-nested. I need to check that before building, since the class declaration is not part of what I am editing. Callers in other namespaces need a using for this namespace to see the extension syntax.

I prefer this over writing wrapper methods or moving the logic into another type, because the behaviour stays in one place and nothing else changes. Null receivers still reach the existing guards, since calling an extension on a null string does not throw. I will also check that no other extension with the same name and signature on string is in scope, which would make calls ambiguous. Tests should call each helper both ways, including with a null receiver, and expect the same results.